In the users' list, choosing a user does not enable the per-user commands (Suspensões, Saídas Autorizadas, Horário). A list row is only a read-only view, and those commands work on the full user. Selecting a row should make the commands available for that user.

UtilizadorInfo is the row type behind the users' list. It derives from tblUtilizadorInfo and lazily exposes the full Utilizador through its Utilizador property. Commands such as Suspensões, Saídas Autorizadas and Horário probably target Utilizador, not the info row. So the list's toolbar has nothing matching to offer them to, and they stay disabled. The list framework probably uses ICanBeConverted to turn a selected item into the object the commands run on. I still need to confirm how the toolbar consumes it. Implementing ICanBeConverted on UtilizadorInfo, with Convert returning the Utilizador property, reuses that existing hook. Reusing the lazy property keeps loading on demand. The alternatives are teaching each command about the row type or making the row a full user, and both are heavier. I also update the summary comment.

The test should open lvUtilizadores with ShowAll and select the row of a freshly created user. It should then assert that the enabled toolbar items include Suspensões, Saídas Autorizadas and Horário.